The multi-public-expense (複数公費) report sheets fill column 110 of each detail row from the wrong column of 提供サービス_実績フォロー.DataGridView2. As a result, the printed forms and service-provision certificates show the wrong value there. Each form should take that value from the correct grid column.

Right now the loop over DataGridView2 rows writes cell index 8 of each row into column 110 of the sheet. A DBNull becomes an empty string, and any other value is written whole. The value that belongs in column 110 probably now sits at index 10 of the grid, perhaps because the grid layout gained columns. So index 8 gives a neighbouring field. The comments near these lines still describe "cell 8" or "the last grid column", so they need a look once the index changes.

I am only changing the index from 8 to 10. The row offsets, the DBNull-to-empty handling and the IIf form stay as they are. The same pattern appears in many sibling report modules, including the 様式 forms and the 提供証明書 variants. They should all move together so they agree. Before I do this, I need to confirm that every row of the grid has at least 11 columns, or Cells(10) will throw. A test should check that a known value in grid column 10 appears in sheet column 110, and that a null there leaves the cell blank.